The ten-draw mini game test builds its own long server reply for the play call inline, duplicating data that belongs with the other canned server responses. It should rely on the shared fake reply instead, so this test stays short and in step with the rest.

Right now the test wraps the OnSeleceClick send and the 0.5 second wait in an Answering block for MiniGameService.playMiniGame. The reply it builds has success, token 5, gems 10, nine rewards with count 1 built through Enumerable.Repeat, and a tenth reward with count 2. The check that MiniGameItems9 shows the label x2 depends entirely on that tenth reward. I want to drop the inline stub and just send the click and wait. The reply then has to come from the shared canned response for playMiniGame, which probably lives with the other fake server data. I am changing that data too, and it must keep the same shape, in particular a tenth reward with count 2, or the x2 check breaks.

Keeping the inline stub would work, but it duplicates the payload and can drift from the shared one. The risk is that other tests already use the shared reply, so I still need to check that changing it does not break them. I also need to check whether the Enumerable import is still used in this file. The test should keep checking that the sent request contains position=1&batch=1 and that the tenth item shows x2.